If a new global music track starts while the previous one is still fading out, the fade-out's delayed cleanup also stops the new track: its clip is cleared and the playing flag drops. A track started during a fade should keep playing. A fade-out with nothing started after it should still end the music as it does now.

Today the global fade-out coroutine stops any running iTween on the music object and starts an AudioTo down to 0. It then waits for the fade time plus 0.5 seconds, sets glbPlaying to false and nulls the audio clip. Nothing checks whether the music changed during that wait. When the global change routine sets a new clip, raises glbPlaying and calls Play, the old coroutine still wakes up and tears down the new track. Checking glbPlaying after the wait is not enough, because the new track sets it back to true, which is the same state as before the fade. I will keep a static counter that rises each time a global track starts. The fade-out records the counter before it waits and leaves early if the value differs afterwards. A lone fade-out is unchanged.

A test should start a track, fade it out, and start a second track partway through the fade. After the old wait has expired, the second clip should still be playing at its set volume and glbPlaying should be true. A later fade-out on its own should still clear glbPlaying and remove the audio source.